Deleting a virtual host does not properly clean up its databases. The helpers that remove a host's manual and mapped databases use a database context and host that they are never given. The mapper cleanup also looks up rows in the wrong place. Removing a host should delete its manual databases and every mapper row that links to it, in memory and in the stored model.

Right now `DeleteAllManualDatabases` and `DeleteAllMappedDatabases` take no arguments, yet their bodies use `context` and `host`. I still need to confirm whether anything in the class supplies those names. The caller already owns the context and knows which host is being deleted. So I'll have both helpers take an `Infrastructure.Services.Model` and a `VirtualHosts` as parameters rather than add state to the view. Every call site then has to pass the context and host it is working with.

The mapper query has a second problem. It reads `context.DatabasesMapperCollection`, but in this file that name belongs to the in-memory collection on `data`. The context's set is probably `DatabasesMapperData`, and that set is where the query and the `Remove` calls should go. The query also reaches the host through the `databases` navigation and its `virtualhostguid`. I'll match on the mapper row's own `guid_virtualhost` instead. Then the rows are found even when the linked database has already been removed or never loaded. A test should delete a host that has mapped databases. It should then check that no mapper rows carrying that host's GUID remain, and that rows belonging to other hosts are left alone.